The friend gift panel still sends and listens for the gift exchange under the old per-feature socket message ids, and it relies on a server module value it does not define itself. Other panels, including the black market, quick battle, weekly sign-in and daily tasks, are moving to the shared message type table with a single module id of 2. Until this panel follows, the gift request and its reply may not match the ids the client now dispatches on. Sending a gift should keep working, with exactly one callback per reply while the panel is open.

Right now the gift panel registers `SendCallBack` in its enable path for `SocketMessageType.SM_GIVE_GIFT` under `this.SERVERMSG`, and removes it in `OnPanelDisable` with the same pair. Each send button builds a `CmGiveGift` with the friend's `roleId` and a `roseGive` value. The ones I am touching use 1, 3 and 4. Each sends it as `SocketMessageType.CM_GIVE_GIFT`, expecting `SM_GIVE_GIFT` back. The class never declares `SERVERMSG`, so the value comes from somewhere outside it, probably `BasePanel`.

The project is standardizing on one message type enum, `MsgType`, with module id 2. The black market, quick battle, week sign-in and daily task screens are moving the same way. `DailyTaskContent` gives up its `Module.MISSION` value for a literal 2, and `BlackMarketPanel` gains its own `SERVERMSG = 2` field. If the gift panel keeps the old ids while the rest of the client moves, its request and reply ids may stop matching what the socket layer and `MessageCenter` route. The gift would then silently never return to `SendCallBack`.

I'll follow the pattern `BlackMarketPanel` uses. I'll declare a private `SERVERMSG = 2` on this class, so the existing `this.SERVERMSG` references resolve locally instead of depending on an inherited value that may be changing. Then I'll switch to `MsgType.CM_SYNC_GIVE_GIFT` and `MsgType.SM_SYNC_GIVE_GIFT`. I could write a literal 2 at each call site the way `QuickBattlePanel` and `WeekSignPanel` do. A field keeps the five call sites in this file unchanged apart from the enum, and it avoids scattering the magic number. I'm not changing the payload or the `roseGive` values.

The main edge case is symmetry. `addObsever` and `removeObserver` must use the same id and module, or the observer survives disable. The comment above the registration says one reply should reach exactly one `SendCallBack` while the panel is shown, and a leftover observer would break that on the next enable. Every send path also has to pair the CM id with the matching SM id as its expected reply. Otherwise the socket layer may wait on a reply that never comes. I still need to confirm that `MsgType` actually defines both `SYNC_GIVE_GIFT` entries with the values the server uses. I also need to check whether any other gift send path in this file, or elsewhere, still uses the old `SocketMessageType` gift ids. Any such path would need the same switch.

For testing, I'd open the panel, send each gift type, and check that `SendCallBack` runs once per reply. Closing and reopening the panel and sending again should still give one callback, not two. That proves the removal on disable matches the registration. A reply arriving after the panel is disabled should not reach `SendCallBack`.